The rogue-puzzle code is hard to read because several local names say the opposite of, or nothing about, what they hold. In the turn-processing routine, the flag `anyMoves3` is true only when nothing is still moving, so the end-of-turn check reads backwards. The loop variable `on` in the collision and ice-slide checks is cryptic. A colour-change tile sets its occupant in two steps when one plain assignment would do. Similar naming problems exist in neighbouring puzzle and menu code. I want these names and statements to say what they mean, with gameplay behaviour left exactly as it is.

`Process3` begins by setting a boolean to true. It clears it when any occupant is still `Moving`, when an avatar is `SlidingOnIce`, and when an avatar is still alive after the collision and floor checks and keeps travelling in its `Direction`. At the end, if the flag is still true, it calls `FlameButtonSwitchToggleMethod` and, for `Dungeon == 2` and `Level == 10`, calls `SetAct` on `Boss02`. So the flag means "every move for this step is finished." Calling it `anyMoves3` reads as the opposite, and anyone reading `if (anyMoves3)` will misjudge when the flame and boss logic runs. I'm renaming it to `allMovesDone`, which matches how it is set and tested.

I could instead keep a name like "anyMoves" and make it honest by inverting the logic: start false, set true, and test with negation. That changes every assignment and the final condition, and a missed site would quietly alter when the flame toggle and boss trigger fire. A rename leaves every assignment and comparison untouched, so it is the lower-risk fix for a readability problem.

In the ice-slide block and in the one-line collision loop, the inner foreach variable is called `on`. It reads like a preposition, and it makes conditions such as `avatar.MapPosition == on.MapPosition` harder to scan. `other` states the role: the occupant being compared against `avatar`. The rename has to reach every use inside those nested scopes, including the collision loop that sets `other.Alive = false` for a `Player` or `Arrow`. It must also not clash with any other local in `Process3`. The compiler will flag a clash or a missed reference, so this is mechanical but still worth a careful pass.

In the colour-change tile handling, the code first sets `map.Tile[x, y].occupant` to 0 and then adds `avatar.ID`. That is the same as assigning `avatar.ID` directly, assuming `occupant` is a plain numeric field with no custom operator behaviour, which I should confirm where the tile data type is declared. A single assignment removes the suggestion that some accumulation is going on. It also matches the flame-pillar code elsewhere, which already assigns `occupant = avo.ID` in one step. The surrounding check against `avatar.ID` and the purple-to-green colour switch stay as they are.

The same cleanup applies elsewhere. The flame-pillar ignition scan uses `y` to index the X dimension and `k` for Y, which makes the neighbour offsets in the `CheckIgniteFlameWall` calls look transposed even though they are correct. Renaming the indices to `x` and `y` fixes that without moving any argument. The level switch checks use `AllSwitchesToggledR`, and `allSwitchesOn` describes what the flag means when no switch is in `OffRight`. In the menu controller loop, the player variable is named `support`, and it should be named `player`. Each of these is a pure rename within its own scope.

Since nothing is meant to change behaviour, testing should confirm equivalence. Play through a level with ice so that sliding stops against blocks, flame pillars and other monsters exactly as before. Step onto colour-change tiles and check that a purple tile becomes green and records the occupant once. Finish the switch puzzles on levels 9 and 10 so the pits still resolve. Reach Dungeon 2, Level 10 and confirm the boss still activates only after all movement settles. Flame walls should still ignite on the same sides of active pillars and of ignition points that hold pillars.